The service client tab and its summary display both break when a request has no timeline messages. Today GetData throws instead of returning data, so the Glimpse panel fails for requests that published service call information but nothing on the timeline. The tab should return an empty "Service calls" list in that case, and the display should report a count of zero. The tests should also cover a context with no timeline message at all.

Both ServiceClientTab.GetData and ServiceClientDisplay.GetData compute the latest end point of the timeline. They take every ITimelineMessage, map each one to Offset plus Duration, and call Max. Max on an empty sequence of TimeSpan throws, so a context with no timeline message never reaches the dictionary building. The simplest fix is to call DefaultIfEmpty before Max in both places. Then the end point becomes TimeSpan.Zero when there are no timeline messages. I could have guarded with Any and returned early, but that would repeat the empty-result shape in each class. DefaultIfEmpty keeps the rest of the flow the same. With no service client messages, the tab's projection yields nothing, and the display's total stays TimeSpan.Zero because its Any check is false. Code further down may still assume a positive end point, such as a ratio against maxEndPoint, so I need to check that a zero value can't cause a division by zero once calls exist.

In the tests I need a context built from the message broker without the timeline message that SetUp publishes. I'll add a helper that only constructs the TabContext and runs the tab's Setup. Each existing fact then also checks this empty context first. For the tab, the "Service calls" entry must be an empty enumerable. For the display, its Count must equal zero. Both checks hold only if GetData returns instead of throwing.